When a wall monitor tile has no source device, because its source index is 0 or no wall monitor information is found, the wall layout code clears the tile's device type by assigning a bare 0. The same happens in another place that clears a tile's decoder. The bare number hides its meaning and could drift from the device type definitions. Every place that clears a tile's device type should use the named "no device" value of the device type enumeration, so the intent is explicit and consistent.

In the wall layout code, several branches reset a monitor tile's nDeviceType to 0. This happens when GetWallMonitorInfo returns null for the tile's nSourceIndex, and when nSourceIndex is 0 after the cell text has been set. It applies both to bmTile while building the layout and to ActiveMonitorTile in the two later edit paths. Another file does the same thing where it also sets DecoderUuid to Guid.Empty. All of these mean "this tile has no device", but a reader has to know that 0 happens to be the empty member of the device type enumeration.

My fix is to assign SVM_DEVICE_TYPE.NONE everywhere the literal 0 is used. C# lets a literal 0 convert to any enum, so the current code compiles, and that is why the magic number has gone unnoticed. Using the named member makes the intent searchable. It also stays correct if the enumeration's underlying values are ever reordered. I am not adding a helper such as a "clear device" method. The assignments sit in different branches with different neighbouring work, such as the cell text and tag updates or the decoder reset, so a one-line named value is enough.

I still need to confirm that NONE really has the value 0, so behaviour stays identical. I also need to search for any remaining comparisons or assignments of nDeviceType against 0, for example in the tag copy or serialization code, and convert them too. A test should build a tile with source index 0 or a missing wall monitor and check that its device type is NONE after the layout update.